At startup the miles (MPH) menu item never shows the saved setting; it always reflects the default. Also, while the GPS has no position fix, Label3 gets overwritten with zero-based output. Both the COM-port path and the GPS-driver path do this. The menu should show the stored choice, and Label3 should keep its last real value until a fix exists.

In Form1's load, MenuItem6.Checked is set from m6 before absenderlesen() runs. That routine is what reads the settings file and fills m6, so the checkbox always shows the pre-load default. Reading the settings is the real source of m6, so I move the assignment after absenderlesen() rather than reading the file a second time. If the file is missing, m6 keeps its default, and the menu matches it either way.

For Label3, both update paths assign s0 unconditionally. Without a fix that text is built from zero coordinates. In the driver path I guard on gps.GetPosition.Latitude being nonzero. In the NMEA path I guard on data(3), which is probably the $GPRMC latitude field. This leaves the rest of the printing untouched; the "Max: " output from printxx still runs on every pass.

One caveat: a true latitude of exactly zero would also be skipped, which I accept. Tests should cover two things. Starting with a saved miles setting of true should check the menu item. Running with no fix should leave Label3 at its previous text.